When an ad or rewarded ad finishes, the stored completion callback runs before the stored reference is cleared. If that callback starts another ad and registers a fresh callback, the fresh one gets wiped right away and never fires. Chained ads should get their own completion notifications.

Right now, once an ad closes, the deferred action handed to SchedulerService.CallAfter calls _afterAdShown and only afterwards sets _afterAdShown to null. The rewarded path does the same with _afterRewardedAdShown, passing zone and tillTheEnd. A caller's callback commonly shows another ad or a rewarded ad straight away. That re-entrant call probably stores a new callback in the same field. When control returns, the trailing null assignment wipes the new callback, and the second ad finishes without notifying anyone.

My fix is to read the field into a local, clear the field, and then invoke the local. Guarding with a reference check after the call would also work, but it is clumsier and misses the case where the same delegate instance is registered again. The local-copy approach handles both delegates the same way. A null callback stays a no-op through ?.Invoke.

A test should chain a second ad from inside the first callback and assert that the second callback fires.